When the format combo is on Dec or Hex and the input text does not parse, switching to a text format is refused. Switching to File or ComStatus is not refused. The invalid input should block leaving Dec/Hex for every format, so that File behaves like Text and Hex stays selected.

Right now cmbShowFormat_SelectedIndexChanged reverts the selection only if the newly picked index is neither emViewFormat.File nor emViewFormat.ComStatus, the current mData.Format is Dec or Hex, and CheckInstanceInputValid() fails. Those two exclusions let a user move from Hex to File while the text is garbage. The unparsable content then gets carried into a mode that probably expects something else. I can't see a good reason for the carve-out. The point of the check is that the current Dec/Hex text must be valid before it is left, and that holds whatever the destination is. So I'm dropping the target-index conditions and keeping only the Dec/Hex and validity test. The comment changes from "a text format" to "any other format". The revert path, which detaches the handler while restoring SelectedIndex, stays as it is.

The test should start with Hex and an invalid entry, then set SelectedIndex to File. It should expect a modal to appear, which the test closes. After that it should check that the combo index is still Hex and that mData.Format is still emViewFormat.Hex.